Several event handlers in the editor name their parameters x and y, and at least one local index variable has a misleading name. This makes the code harder to read. The handlers should follow the usual sender/e convention and names should say what they hold. A redundant duplicate slash-normalisation step should go. Behaviour must not change.

SaveEvent takes (Object x, EventArgs y) and only calls Save(). LoadRecentFile takes (Object x, EventArgs e) and forwards x to LoadLevelClick, and its own comment says the sender is the clicked item. Naming it sender states that directly. The settings class has its own SaveEvent(object x, EventArgs y), with param docs for x and y. It and its XML docs get the same rename so the docs stay accurate. The title-setting code stores the index of " - " in a variable called name, which is misleading, so I rename it to separator. Only parameter names change, not types or order, so event subscriptions keep binding.

The path stripper replaces "\\" with "/", then "//" with "/", then replaces "\\" again. After the first pass no backslash can remain, and the "//" pass cannot create one. So the third call does nothing and can be dropped. A test should check that mixed-slash paths come out the same as before, including doubled separators.